The catch blocks in TotalScorePanelViewModel call `.ToString()` on `ex.Message` before adding it to the log line. `Message` is already a string, so the extra call adds nothing. It only makes the logging in `_weighter_WeightChanged`, `ExportToXlsx`, `UpdateCourseTotalScore` and `ResetStudents` noisier and gets flagged by analyzers. These calls should be cleaned up so that each one appends the message directly. What is logged and what the user sees must not change.

In this view model, each of the four catch blocks builds its log line the same way. It concatenates a method tag such as "<TotalScorePanelViewModel.ExportToXlsx>__________" with `ex.Message.ToString()` and passes the result to `PublishLogger.LogCls.WriteLog` along with `LogCls.LogPath`. Because `Exception.Message` is typed as string, `ToString()` just returns the same instance. It has no effect on the output. It is only clutter, and a redundant-call warning is likely to point at it.

The fix is to drop `.ToString()` and concatenate `ex.Message` directly. I considered logging the whole exception (`ex.ToString()`) to capture stack traces, or switching to string interpolation. The first would change what ends up in the log file, which is a behavioural decision and not a cleanup. The second rewrites the lines more than this needs. The comments in `ExportToXlsx` and `UpdateCourseTotalScore` say that only the exception message is logged, and this keeps them accurate. The user-facing messages from `_clientReportingService.ReportError` and `_metroMessageBoxService.ShowTextMessage` stay as they are.

The only edge case is a null `Message`. The old call would have thrown on `.ToString()` inside the catch. The new one would append an empty string, which is safer if anything. In practice `Exception.Message` is not null for framework exceptions. Nothing outside these catch blocks needs to change. A test, if any, would check that a thrown exception in one of these paths logs the tag followed by the exact message text, and this should hold before and after the cleanup.